In the player skill service, the skills that trigger obstacle restoration are identified by the raw numbers 18 and 19. Readers cannot tell which skills these are, and the checks could break silently if IDs change. Refer to these skills by meaningful names instead.

Two places in the service branch on userPlayerSkill.PlayerSkillId against bare integers. After an upgrade, ID 18 causes RestoreObstacle to run. In UseUserPlayerSkillByCurrency, ID 19 spends the upgrade's currency and then restores the obstacle. The numbers hide intent. Judging from the flows, 18 is the coin-based obstacle level-up skill and 19 is the gem-based obstacle summon. I am replacing the literals with named members, PlayerSkillId.CoinObstacleLevelUp and PlayerSkillId.GemObstacleSummon, so each condition says which skill it means.

Behaviour must not change. The named values have to equal 18 and 19 exactly, and they must compare cleanly with the type of PlayerSkillId on UserPlayerSkill. That property may need to be the enum itself, or the enum values may need a cast, and I still need to check which. Other places that use these literals should probably get the same treatment. A test should confirm that skills 18 and 19 still restore the obstacle, that only 19 spends currency, and that other skills do neither.